Measurement results that the recorder writes out as CSV files and the link later uploads to the database lose their Japanese text on the way. A member name such as 山田 arrives in the database column garbled, while IDs, dates and alcohol values look fine. Names in the uploaded records must match exactly what the recorder wrote, because staff identify drivers by name in the linked database. The existing round-trip test, from the recorder's CSV to the database, should also carry a Japanese name through and confirm that it arrives intact.

When the link uploads a measurement CSV, it opens the file with a plain StreamReader(filePath). It then reads each line and splits it on commas. With no encoding given, the reader decodes the file as UTF-8. The recorder side writes these files in Shift_JIS. Every ASCII field therefore survives unchanged: the member ID, the yyyyMMdd date and the 0.000-formatted value. Any kanji or kana field turns into replacement characters before it reaches the insert. The current round-trip test never notices, because it only maps member_id, sokutei_date and alc_value, and none of those carries non-ASCII text.

There are two ways to make the two sides agree. One is to switch the writer to UTF-8. That would change the format of files already sitting in temp folders, and probably of anything else that reads them, so I would rather leave the writer alone. The other is to make the reader match the writer. I'll construct the StreamReader with Encoding.GetEncoding("Shift-JIS"). The ASCII fields decode identically under Shift_JIS, so existing numeric and date mappings behave the same. I also need to check that the code-pages encoding provider is registered wherever this runs. On .NET Core, GetEncoding for Shift-JIS throws without it, and I haven't confirmed where, or whether, that registration happens.

For the test, I'll give the first AlcMeasureObject a member_name of 山田 and add a varchar(20) member_name column to the table. The new mapping will read member_name from RecCsvIndex 3. I'm taking index 3 to be where the every-CSV writer puts the name, and I'll confirm that against the writer's column layout before relying on it. The second record, the way-22 mobile check, still has no name. The link skips it anyway because there is no mobile setting, so it doesn't affect the expected rows.

The assertion should then expect exactly "12,20261213,0.150,山田;". That pins down two things: the name decodes correctly end to end, and the existing three columns are unchanged by the encoding switch. I'll update the comment to say the name is read in the writer's Shift_JIS, so the next reader knows why this test depends on the encoding at all.